Callers who need to null-check several arguments at once have only the property-based check, which wants an anonymous object built around the values. I want a plain way to pass two or more values directly. It should throw ArgumentNullException at the first null, and the exception should say which position failed.

The existing check in Enterprise.Common walks the properties of an object passed as values. It throws ArgumentNullException with the property name when GetValue returns null. That works, but every call site has to wrap its arguments in an anonymous object, and the lookup goes through reflection. Callers that just have a handful of values and no names want something simpler. The single-value CheckNotNull elsewhere needs a name for every call.

I'll add an overload-style method that takes first, second and params others. Two fixed parameters mean a call needs at least two values. I join them with System.Linq Concat into one array and check each in order. The first null throws ArgumentNullException named "value " plus its zero-based index, so first is 0 and second is 1. If others itself is passed as null, Concat probably throws its own ArgumentNullException, which is worth a look.

Tests should cover these points:
- all non-null values pass;
- a null first value reports index 0;
- a null in others reports its full position;
- with several nulls, the earliest one is reported.